The Zuken CR5000 PCB importer no longer builds against the current board SDK. The SDK has replaced the `IV7_Layer` interface with the concrete `V7_Layer` class. It exposes layer data as properties (`ID`, `N`, `DEBUGV6LAYER`) where there used to be getter methods. A few enum members have also been renamed: the slot hole type, the mid-layer values from 15 upward, and the mechanical layer partition. The importer should compile and behave exactly as before on the updated SDK. That covers layer mapping, layer-stack ordering, drill pairs and slotted pads. Until this is fixed, CR5000 designs cannot be imported at all.

The importer's base class passes layers around everywhere as the `IV7_Layer` interface and reads them through getter methods. `MelnotroLayerByZukenLayer` hands one back through an out parameter. The layer-building loop wraps it in a `V7_Layer` and groups source layers by `GetID()`. Layer-stack insertion casts `GetID()` to `TV6_Layer`. The mechanical-layer bookkeeping compares `N` against `lastMechanicalLayer.GetN()`. The primitive factories take `IV7_Layer`: tracks, arcs, rectangles, lines, oblongs, circles, donuts and vertex lists. So does `SetLayer`. Against the new SDK none of this resolves, because the interface and the getters are gone. Slotted pads set `TExtendedHoleType.ePadHole_Slot`, which also no longer exists; the SDK calls it `eSlotHole` now.

The fix is mechanical. Every `IV7_Layer` becomes `V7_Layer`, every `GetID()` becomes `ID`, `GetN()` becomes `N`, and the hole type becomes `eSlotHole`. I could keep a local shim interface or extension methods that recreate `GetID()` and `GetN()`. That would shrink this edit, but it would also keep a second vocabulary alive in code that then looks out of date. The SDK has made `V7_Layer` the one type, so the importer should use it directly.

Several virtual methods change their signatures, so the overrides in the subclass have to change in step or they will stop overriding. That applies to `AddLayerPair`, `MelnotroLayerByZukenLayer` and `CreateSurfacePCBPrimitives`. The padstack top/bottom check reads `DEBUGV6LAYER` as a property now. The layer-map lookups `MelnotroLayerByBoardLayer` and `MelnotroLayerByFootprintLayer` need to return `V7_Layer`, so the helpers that forward to them must change too. The layer allocator refers to the mid-layers from 15 up and to the mechanical partition by name, so those need the renamed enum members `eV6_MidLayer15`…`eV6_MidLayer30` and `eMechanicalLayers`.

I also add using aliases for `TObjectCreationMode`, `TUnit` and `EDP.Utils`, which parts of this partial class probably rely on now. I should check that these names don't clash with anything else in the namespace.

The layer-building code still wraps the mapped layer in `new V7_Layer(melnotroLayer)`. With the new types that becomes a copy of a `V7_Layer`. That is harmless as long as the copy keeps the same `ID`, and the grouping by ID depends on that. The null-or-ID-0 guard in `MelnotroLayerByZukenLayer` has to keep exactly the same meaning. An unmapped layer or a layer with ID 0 still returns false, and its primitives are still dropped. The mechanical-layer counter still moves only one step when `N` is greater. I am deliberately not changing that lagging behaviour here.

Tests should pin down that nothing changes in behaviour. Importing a known CR5000 board should produce the same layer stack order as before. Source layers that map to the same board layer should still collapse into one entry. Drill layer pairs should be added once each, and top-to-bottom should still be skipped. Oval pads should come out as slot holes with hole size taken from Width and hole width from Height. Padstacks on top and bottom should still be detected through `DEBUGV6LAYER`. The allocator should still hand out mid-layers above 14 and mechanical layers as it did before the renames.